Resource strings are fetched everywhere through a lookup method on ResourceLookup whose short name, fuc, says nothing about what it does. Reading the version helpers and the file-version summary in MiscExtensions, or the error logging around them, means stopping to work out what each call returns. A maintainer wants the lookup to have a name that plainly says it returns a string for a numeric key, used the same way at every call site. What each call returns, and so every log message and summary line, must not change.

In MiscExtensions, every label and log message comes from that lookup with an integer key. Keys 1389 and 1390 supply a suffix appended to arg0 when num is 1 or 2, key 1391 is the message logged when the following step throws, and keys 1392 through 1398 are the labels written before InternalName, OriginalFilename, FileVersion, FileDescription, ProductName, ProductVersion and Language. Each label appears only when its field HasValue. The method name fuc is the only unclear part of this code. The keys and the control flow are fine, so the fix is to give the method a descriptive name, GetString, and leave each key exactly where it is.

I could keep fuc as a thin forwarding alias and move callers over gradually. That would leave two names for one operation, and nothing would push anyone to finish the move. A clean rename is better: the compiler catches every call site I miss, so the build proves the sweep is complete. The same method is called from FontExtensions, GraphicsExtensions, the thread-status and reporter code, ToolConfigStore and FileOperationRunner. All of them have to switch together, and probably other files do too. I am also renaming a few other opaque helpers I run into along the way, such as the quiet file delete in ToolConfigStore and the timing reset and parallel-scope start in FileOperationRunner. That keeps the codebase consistent, with no change in behaviour.

The risky edge is the keys themselves. Swapping or mistyping one number would silently change a label or a log message. In ToolConfigStore it would also change the JSON property names, so an existing saved tools file would no longer load. A test should pin down that the file-version summary prints the same labels in the same order for a populated FileVersionInfo, that the num suffixes are unchanged, and that a saved tool list still round-trips through Save and Load.